The generated record classes, PrincipleBase among them, are hard to read and maintain. They derive from a base called RecordDetailsForm, which sounds like a UI form rather than a data record. Their properties are tagged with attributes named TimeChart and BusyAppointment, which say nothing about column or property mapping. Criteria are built through single-letter methods such as e and j. I want these record classes to read in domain terms: a record base class, mapping attributes whose names say what they map, and criteria calls whose names say "add a filter" or "merge criteria". Behaviour must not change.

PrincipleBase derives from RecordDetailsForm. Each persisted property, such as Title, Description, Priority and IsExpanded, carries a TimeChart attribute and a BusyAppointment attribute with the same column name. NameLevelExpansionCombo carries only a BusyAppointment attribute. The prioritization criteria method builds a RecordSelectCriteria and calls e twice, with an encoded field name, an encoded operator string and a value. The nested collection type calls e once in its constructor. FindPrinciples merges two criteria objects by calling j on each. None of these names tell a reader what happens. As far as I can tell, e adds a field/operator/value filter, j merges another criteria object, TimeChart marks the field mapping, and BusyAppointment marks the property mapping. That reading follows from how they are used: TimeChart appears alone on enum-typed properties like Type, and BusyAppointment appears alone on the int-backed twins like TypeAsint.

The fix is a rename throughout the record layer, not a new abstraction. The base type becomes RecordBase. TimeChart becomes FieldMapping, BusyAppointment becomes PropertyMapping, e becomes AddFilter and j becomes AddCriteria. I considered wrapping the old names in new helpers, but that leaves two vocabularies in place, and these classes are meant to be regenerated uniformly. Renaming in place keeps each call one for one.

The pairing matters. Each property keeps exactly the attributes it had, in the same order and with the same argument strings. A swap, such as putting FieldMapping where BusyAppointment was, would silently change how a property maps. NameLevelExpansionCombo must end up with only PropertyMapping("Title"), exactly as it had only BusyAppointment before. The encoded strings passed through StringLookup.a stay byte-for-byte identical. I only change the method they are handed to and do not try to read or reformat them. Other opaque calls stay as they are, such as _Database.a().a().a(...) in FindPrinciples, because renaming them is outside this task.

Other files need the same treatment. MetricBase, TeamRoleBase and TeamRole3 share the base class, attributes and criteria calls, and any other generated record class needs the same change. Things I still need to check elsewhere: whether the base class, attribute classes and criteria methods are declared under the new names, or whether old-name aliases must stay for code I am not touching. Whether any reflection looks attributes up by type name. Whether overrides in PrincipleBase, such as SaveParentState and the ParentId-style members, still match virtual members on RecordBase. Other attributes, such as RecurringCalendarEvent on the Metric and TeamRole text properties, are not part of this rename and stay as they are.

For edge cases, partial classes matter. The other halves of PrincipleBase must not restate a conflicting base type. If a hand-written half still says RecordDetailsForm, the build breaks. Generic code that casts to RecordDetailsForm also needs updating.

A test should pin behaviour, not names. It should check three things. First, the criteria from the prioritization method contain the same two filters with the same values, ResultAreaId and ParentPrincipleId. Second, FindPrinciples over a child collection still returns only children of the master principle when a caller criteria is combined with it. Third, reflecting over PrincipleBase's properties yields the same field and property mapping sets as before, including the combo property having only a property mapping. A load-save round trip of a Principle would confirm that persistence is unchanged.